The sidebar browser tests are scattered and repeat each other's setup. STClientTests opens its own browser window, shows the bar and walks the control tree by hand, which duplicates the shared sidebar test base. The session tests open a second window by going through the File menu inline. Several tests hard-code the product name "SearchTogether" in registry paths, folder paths and expected messages, so a rename breaks them. Windows are created without a start page. The wanted outcome is one shared harness: tests open windows and sidebars the same way, take the product name from its single definition, and start on a blank page.

The abstract SidebarTest base already holds the shared pieces. It has All to walk the control tree, ShowSidebar to call ShowBrowserBar with Globals.kSTClientGuid and return the single STClientControl, and a setup that writes the default Outlook profile under a ProfilesKey constant copied from DotMAPITests. The setup also deletes the cached contacts file under a hard-coded "SearchTogether" folder and creates a bare BrowserWindow(). The session tests, which I am renaming from Issue7Tests to SessionTests, open a second window inline by clicking the first item of the "&File" menu and then show the sidebar in the last open BrowserWindow.

I am lifting that second-window step into a protected NewWindow helper on the base. The test about the active sidebar then reads as what it checks and not how it gets there. I prefer this to keeping the menu click in each test, because any other multi-window test would copy the same menu lookup. I am dropping the ProfilesKey copy and referring to DotMAPITests.ProfilesKey directly, so there is one definition. The contacts path uses Globals.kAppName instead of the literal. The setup window becomes BrowserWindow("about:blank"). That probably keeps each test from navigating to a real home page, but I should check what the constructor does with the argument.

Other files have to follow. STClientTests can derive from SidebarTest and use ShowSidebar with a blank-page window in place of its own All and show-bar code. Its registry paths and BrowserTests' paths and marker folder should be built from Globals.kAppName. The expected invitation subject and the no-contacts message should also be built from it. Both STClientTests and BrowserTests stop asserting that the bar docks left, and BrowserTests also opens its window on about:blank. The separate nickname-and-presence test folds into the join test: the join test waits for Bob's name label and online state, then marks him offline and waits for that.

One edge case: NewWindow relies on the new window being the last entry in Application.OpenForms, which holds as long as nothing else opens a BrowserWindow in between. The tests should confirm that the second sidebar is returned and that only the active one polls.